The sales-close calculation in the printer code is hard to read because its local variables have meaningless names: a hashtable called ht1, cloned condition tables called _conditions through _conditions4, query results called sc2 through sc7, and a loop item called d1. Anyone checking which figure feeds AMOUNT_SHOP, DISCOUNT_DELIVERY or USED_POINT_SHOP has to trace numbered names back to their queries. I want these locals renamed so each says what it holds (shop versus delivery, amount, discount or point), with no change at all to the queries run, their parameters, or the values stored on the close record.

The method builds a sales-close summary into m_SC. In the month branch it fills a Hashtable named ht1 with MONTH, runs SalesClose.Select_PREV_CREATE_DATE_MONTH, clears it, then adds ROW_ID (ROW_ID - 1 when ROW_ID is above 1, otherwise ROW_ID itself) for Select_PREV_CREATE_DATE_CHECK_MONTH, and clears it again at the end. Later, for amount, discount and point, it clones the shared conditions, adds ORDER_TYPE "S" or "D", runs the matching OrderType query and copies AMOUNT, DISCOUNT or USED_POINT into the shop or delivery field. The delivery-app loop builds a SalesCloseDeliveryAppInfo per item and adds it to DELIVERY_APP_INFO_LIST.

Nothing here misbehaves. The trouble is purely the names. sc2 through sc7 and _conditions through _conditions4 carry sequence numbers that say nothing about shop versus delivery or which figure is being fetched, so a reviewer pairing query to field has to read each block carefully. A slip such as assigning sc6 to the delivery field would be easy to miss.

I'll rename each local by role: ht1 becomes ht, since it is the only hashtable in that branch. In the amount block the single reused clone becomes orderTypeConditions, and the two results become shopAmount and deliveryAmount. For discount and point, where separate tables are already declared per order type, I'll use shopDiscountConditions/deliveryDiscountConditions with shopDiscount/deliveryDiscount, and shopPointConditions/deliveryPointConditions with shopPoint/deliveryPoint. d1 becomes appInfo. I considered pulling the clone-add-query-assign pattern into a helper taking the query name and order type, since it repeats six times, but that changes structure and control flow around the early returns. I'd rather keep this a pure rename that can be reviewed mechanically, and leave any extraction for a separate step.

The risk in a rename is accidental shadowing or a collision with an existing name in scope. ht and the new names have to be unused elsewhere in the same method and not hidden by a field. I still need to check the rest of the method for those, and make sure the amount block, which reassigns one table rather than declaring two, keeps that shape so the "D" query never sees the "S" key. The leading-underscore _conditions style also suggests a field convention elsewhere. Dropping it for locals avoids confusion with any real field.

All changes stay inside this one method. Query names, hashtable keys, the ROW_ID arithmetic, the null checks with return false, and the m_SC fields assigned all stay as they are. No callers are affected, because only locals change.

For testing, I'd want a case that runs the close calculation against a fake or recorded m_Dao and asserts that AMOUNT_SHOP, AMOUNT_DELIVERY, DISCOUNT_SHOP, DISCOUNT_DELIVERY, USED_POINT_SHOP and USED_POINT_DELIVERY each come from the query called with the right ORDER_TYPE. It should also check that the shared conditions table never gains an ORDER_TYPE key. The month branch deserves cases for ROW_ID above 1 and for the first row, checking the ROW_ID sent to the check query. A null from any query should still make the method return false.